Calling Dispose() on the wrapper objects in ModelCoreWrapper does not free their native dictionary memory. Only the finalizer frees it, and Dispose suppresses the finalizer, so explicitly disposed objects leak native memory. Disposing an object explicitly should always release its native resources.

Right now Dispose(bool disposing) picks one branch. With disposing true it runs ReleaseManaged, which does nothing, and with false it runs ReleaseDictionary. The public Dispose() calls Dispose(true) and then GC.SuppressFinalize(this), so the finalizer path never runs and ReleaseDictionary is never reached. Every explicit dispose leaks the native dictionary. The comments even describe this as intended. The other wrapper class has the same shape with DisposeManagedResources and ReleaseNativeResources, so I am fixing both the same way.

The usual dispose pattern applies here: native cleanup runs on both paths, and only managed cleanup depends on disposing. I am not dropping the GC.SuppressFinalize call to let the finalizer handle it, because then cleanup would depend on GC timing. A second call to Dispose() would now call ReleaseDictionary again, so I still need to check that it tolerates being called twice. A test should dispose an instance and confirm the native dictionary is released. It should also dispose twice without failing.